On the ULCOS alarm relays, the supported trigger modes and hysteresis types are never filled in, so there is nothing to choose from. The ULCOS 800 and 600I reuse this relay too. Every trigger mode and both hysteresis types should be offered, in the order the device expects, so alarms can be set up, saved, loaded and compared.

ZENRETIX_ULCOS_900_AR declares the readonly arrays SupportedTriggers and SupportedHysteresisTypes, and AvailableHysteresisTypes simply returns the second one. Nothing in this class assigns them, so the relay offers no trigger or hysteresis choices. The new ZENRETIX_ULCOS_800 and ZENRETIX_ULCOS_600I build their alarms through CreateAlarm with this same class, so the gap now affects three device families. Because the arrays are readonly, they have to be set in a constructor taking the parent device and the id and passing them on to the base.

The device stores a position in these lists rather than the enum value, so the order is the whole contract. I list the entries explicitly: BELOW_THRESHOLD, ABOVE_THRESHOLD, WITHIN_BAND, OUTSIDE_BAND and AUTOMATION, then HIGH and LOW. I prefer this to deriving the lists from the enums, because an explicit list keeps the index mapping visible and unchanged if an enum ever gains a member. The order still needs to be checked against the enums. A test should reset each ULCOS model and change an alarm's TriggerMode, Threshold1 and HysteresisType. It should then check that these values survive a save and load round trip. It should also check that index 0 maps to BELOW_THRESHOLD and HIGH.